The ASN.1 helpers for async data, which pack a signature ID and external data into a SEQUENCE of two OCTET STRINGs and unpack them again, reach their tree nodes through explicit calls to a conversion operator on `TElASN1CustomTag`. The same pattern appears across the CMS and X.509 code. These sources should build as ordinary C# and use plain, direct conversions when taking a node out of the tree. The encoded layout, the accepted input shape and the error on bad input must all stay exactly as they are.

`EncodeAsyncData` sets the outer tag to 48. It then adds two primitive fields with `AddField(false)`, gives each tag 4, and fills them with copies of `SigID` and `ExternalData`. `DecodeAsyncData` loads the buffer and accepts it only when field 0 passes `CheckType(48, true)`, holds exactly 2 children, and each child passes `CheckType(4, false)`. It then copies both contents out. Any other shape ends in `EElDCProcessingError`. Every time a node is taken out of the tree, the code goes through `SBASN1Tree.TElASN1CustomTag.op_Implicit(...)`.

That is the problem. C# does not let source code call an operator method by its metadata name, so these calls probably do not compile as written. Even if some method with that name exists, it hides what is really happening: a downcast from whatever `GetField` returns to a concrete tag class. The fix is a plain C# cast at each of these sites.

In this file I cast to `TElASN1CustomTag`, the same type the old call names, so each member is looked up on the same type as before. Elsewhere the casts go to `TElASN1ConstrainedTag` for nodes used with `GetField`/`Count`, or to `TElASN1SimpleTag` for `Content`. I could narrow here in the same way: `ATag` is always a primitive node, and the decode path uses `Count` and `GetField` on a SEQUENCE. Before I settle on that, I still need to check how `ATag` is declared, and whether `TElASN1CustomTag` really exposes `Count`, `GetField` and `Content`. If it does not, I need the narrower casts here too.

An explicit cast throws at runtime when the object is of the wrong class. A conversion method might have returned null or something else in that case. On the decode side, each cast comes after its own guard inside the same short-circuited condition. Field 0 is cast only after it passes `CheckType(48, true)`. The children are read only after both pass `CheckType(4, false)`. So malformed input still fails those checks first and never reaches a cast. On the encode side, the nodes come straight from `AddField`, so their class is fixed by that call. The shared pattern also needs changing in the CMS attribute writers, the signing-certificate load/save code and the X.509 name and time parsing. In the X.509 code, `EElCertificateError` should be referenced through `SBBaseClasses` rather than `SBX509Ext`. I need to confirm that the exception is declared there.

A test should round-trip `EncodeAsyncData` into `DecodeAsyncData` and get back byte-identical `SigID` and `ExternalData`, including empty arrays. It should fix the exact encoded bytes for a known input, so the layout cannot drift. It should also confirm that `EElDCProcessingError` is still raised for a SEQUENCE with one or three children, for a child that is not an OCTET STRING, and for an unparseable buffer.